Several columns the converter lets me map never reach the exported vCard. City, Office, State, Job title, Fax and Children are read from the sheet and then dropped. A contact list with only a State column loses the region entirely. Excel rows that start or end in a different column from the header row also come out misaligned against the headers, and a blank header cell in some workbook formats makes the whole import fail. I want every mapped field to appear in the card, State to stand in for a missing Region, and rows to line up with their headers.

When the card is built, the address carries only Country, PostalCode, Region and Street. Relations is an empty array, there is no Role, and the telephones are cell, mobile and work only. The locals `office`, `city`, `state`, `jobTitle`, `children` and `fax` are probably already filled from the mapping the same way the others are, but nothing uses them. So a user who maps those columns gets no error and no output for them. The comment above the initializer promises one address, one work email and three telephones. I will update it to match.

The fix is to place each value in the vCard property that fits it. Office goes in the extended address and city in the locality. The job title goes in Role, kept apart from Title, which already holds the honorific. Fax becomes a fourth telephone with `TelephoneType.Fax`, and children becomes one `Relation` of type `RelationType.Child`. For the region, the model has no separate state field. I will use `region` when it is non-empty and `state` otherwise, rather than joining the two or dropping state. The card still always has these entries even when they are empty, as the other collections do. I will check how the serializer writes an empty relation or fax number, because it seems to leave out empty telephones, but I have not confirmed that.

In the first `Sheet` reader, each data row loops from its own `rw.FirstColIndex` to `rw.LastColIndex`. If a row starts in a later column than the header row, or stops earlier, its cells shift against `m_Headers` and values land under the wrong field. Looping over `firstRow`'s column range instead gives every row the same width and alignment as the headers. I still need to check that `GetCell` on a missing column gives back something with a usable `StringValue` rather than null. In the other two readers, `firstRow.GetCell(i)` can come back null for a blank header cell. Calling `GetFormattedValue()` on it then throws. Null-propagating to an empty string keeps the header count right without failing.

The class summary for `Sheet` should say that row cells sit under those headers, since that is now the contract. Callers that look up values by header index probably rely on it.

The converter test with every field mapped should now expect `ROLE:Engineer`, a fax `TEL;TYPE=fax`, the address with HQ and Lund in their slots, and a child `RELATED` entry. The Children column should hold a name rather than a count. A second case maps Region from a missing header, so Region is empty and the output must carry State in the region position (`;Lund;SK;22100;`). Checks for the misaligned-row and blank-header sheet cases would be worth adding as well.